FlashInApp, the flash in-app offer page, wires up its own close button. On tap it plays the "button" sound through SoundPage and hides itself, much as other closable pages do. This per-page copy is easy to drift from the shared behaviour. The page should close the same way the other pages do, with the click sound and hide, without keeping its own separate copy.

Today FlashInApp derives from TargetBaseViewer and has a public closebutton field. In a private Start it subscribes InAppIdActionOperation to inappidaction and adds CloseOperation as the button's click listener. CloseOperation looks up SoundPage through Displayer, sends "button" on playsoundbystate, and calls Hide. I want this to come from ClosablePage instead. From the class name, ClosablePage probably owns a close button with the same sound-and-hide behaviour, but I should confirm that before relying on it.

I'll change the base class and drop the field, the method, and the UnityEngine.UI using. Start becomes protected override and calls base.Start() first, so the base wiring runs before inappidaction is hooked. The risk is the serialized button reference. If the prefab's closebutton assignment isn't carried over to whatever field ClosablePage expects, the close button silently stops working. So the prefab needs a look. A test should check that tapping close still plays the button sound and hides the page, and that offer taps still reach InAppIdActionOperation.